The offline hang-up window test places the hang-up card in the bag only after the window is open and auto-buy is toggled. The card list behind the add button can then depend on timing. The card should already be held when the window's answer arrives, so the test is deterministic.

Today the test opens the offline window with function 79003006, turns on m_toggleAutoBuy and waits for HangUpAutoBuy. Only then does it call GiveItem(50800151, 1) on the server session, click m_objAdd, and expect the card list to show "Hang-up card". Whether the client knows about the item at that click depends on when the give reaches it relative to the window's own traffic. That is a race, and it probably makes the test flaky. I don't want to add a wait for the bag update. Instead I'll give the card right after taking the PlayerRun and RoleState, before OpenFunction, so the client holds it before the window answers. The solo boss test gets the same treatment: its boss key is given before KillSoloBoss.

The comment gets split. The early give says why it comes first, and the click keeps a note that using the card adds para4's two hours. The rest stays as it is, including the auto-buy toggle, the list check and the m_objUse click. I still need to check that a card already in the bag doesn't change the "20 h 0 min" label that OpenFunction waits for.